The integer percentages in the supplement-vs-intake error message are computed with redundant int casts around values that are already integers. This clutters the code and can trigger redundant-cast warnings. The casts should go everywhere they appear, with identical numbers still reported.

In the excess-supplement error path, `increase` and `dist` are each built by taking a double expression, calling `.Round()` on it, and then casting the result with `(int)`. The result is assigned to an `int` local. Since `.Round()` here probably already yields an int, the outer cast does nothing except add noise. The same pattern appears elsewhere: `GetEndDayOfLeaching` casts a `.Round()` result, and `inDrianageClass` wraps `Convert.ToInt32` in `(int)`. I drop those casts in the same pass, so the cleanup is consistent rather than partial.

I keep the arithmetic untouched. The `totalAnimalIntake > 0` guard that falls back to 100 still prevents dividing by zero. The `metabolicEnergy > 0` check still decides whether a distribution line is emitted. The message text stays the same. I only remove the cast and do not switch to `Math.Round` or `Convert.ToInt32`, because either could change the rounding behaviour. A test should pin the exact message, including the increase and distribution percentages, for a case where supplements exceed intake. I should also confirm that the return type of `Round()` is int, so nothing now narrows implicitly.